When a FontInfo is applied to our input controls, a null FontFamily wipes out the control's current font family, while a null size, weight or other setting is simply skipped. The family should behave like the rest: left unchanged when it is not specified, so partial font updates keep the existing face.

Today UpdateTextStyle copies fontInfo.FontFamily onto _content unconditionally whenever fontInfo is non-null. Only FontSize and the other settings are guarded by a null check. So a FontInfo that sets only, say, a size resets the family to null, which probably drops the content back to some default face instead of keeping the current one. The doc comment even describes this asymmetry as intended. I'll guard the family assignment with the same null check the other members use and rewrite the summary to match. I won't try to resolve a fallback family myself, because "unset keeps current" is already the convention for every other member.

The same family assignment without a null check exists in the other FontInfo appliers. These are the XamButton and XamButtonGroup property handlers, the native label, button and content UpdateTextStyle variants, and the callout text update. Each needs the same guard, and the comments that describe the old behaviour need rewording. Tests should check two cases. First, a FontInfo with only FontSize set keeps the previously set FontFamily and changes the size. Second, a FontInfo with a non-null family still replaces it.